Across the business-logic code, branches on the login's database type compare against bare numbers like 0 and 1, which hides which database each branch is for. Those checks should name the database (SQL Server or Oracle) so readers and future edits don't misroute queries.

In the posting-position import, the statement that inserts the MIMPORTSTATUS row is picked by checking LoginDTO.DatabaseType == 0. That branch builds T-SQL with OUTPUT Inserted.IMPORTSTATUSID and getdate(). Every other value falls to the sysdate and RETURNING INTO form. The nearby comment explains the meaning, but the condition itself tells you nothing. The same literal 0 shows up in allocation, routing, production, MMHead, pack-detail and session-opening code, and item code has a literal 1 for Oracle. All of it should move to one shared vocabulary at the same time.

I'm comparing against (int)Evrenia.FrameworkDAL.DataBaseType.MSSQL and not adding a local constant per file. That keeps a single source of truth next to the connection code, which already branches on the type. The cast is needed because DatabaseType is an int. Behaviour only stays the same if MSSQL equals 0 and ORACLE equals 1, so I still need to confirm the enum values. A test can check that both values hold and that the import picks the OUTPUT statement for type 0.